The UI handler's debug log and the messaging callbacks do nothing today. Incoming messages and registration tokens show no trace, and DebugLog discards whatever it is given. Anyone testing notifications cannot see a message's title, body, sender or data, or the device token. The handler should report all of these in the console and in the on-screen log, and that log should stay bounded in size.

Right now DebugLog has an empty body, and the message-received branches are empty too. They check for a notification, a non-empty From and data entries, then do nothing with them. OnTokenReceived is also empty. So nothing about a message or the token is ever shown. I'll have the message handler log the notification title and body, the sender, and each data key/value pair. The token handler will log the received token. All of it goes through DebugLog, so console and on-screen output stay in one place.

DebugLog itself will write to Debug.Log and append the line plus a newline to logText. It then trims from the front, one line at a time, while the length exceeds kMaxLogSize. Cutting at a newline keeps lines whole, unlike a plain length truncation. There is one edge case: a single line longer than the limit. IndexOf then finds that line's own trailing newline, so Substring drops the whole line and the loop exits with the log emptied. I should probably check that case. A test should pin down that the oldest lines are dropped first.